The serial-parsing and throttle-board code carries redundant noise that makes it harder to read and invites analyzer warnings. A value that is already a string is turned into a string again before parsing. Every call that sets a channel's target, speed or acceleration on the Pololu controller wraps channel zero in an explicit byte cast. Similar leftovers exist elsewhere in the project. I want these redundancies cleaned up so the code says only what it means. Parsing, rounding, and the values sent to the controller must behave exactly as they do now.

Today the handler that reads incoming fields parses the first field with float.Parse(data[0].ToString(), CultureInfo.InvariantCulture) before rounding it to a whole number. The comments around it describe the rounding: "123.6" becomes "124", and because Math.Round rounds midpoints to even, "2.5" becomes "2". On the throttle side, every call to usc.setTarget, usc.setSpeed and usc.setAcceleration passes (byte)0 as the channel. That happens in the slider handler, the disconnect path, the brake routine and the three calibration buttons, which use the fixed points 1500, 2000 and 992.

None of this is broken. The extra conversions just clutter the code. The data[0] argument is probably already a string, since float.Parse accepts it with a format provider. If so, calling ToString on it returns the same instance and changes nothing. The (byte)0 casts are also unnecessary: C# implicitly converts a constant int expression to byte whenever the value fits, and 0 fits.

So the fix is simply to delete the redundancies: pass data[0] directly to float.Parse, and pass a bare 0 as the channel. I am not writing a channel constant or a helper around the usc calls, although the repeated Convert.ToUInt16(PWMtoPololu(...)) pattern invites one. That would be a refactor with its own review burden. The goal here is only to remove noise while keeping behaviour identical. The same reasoning covers the companion cleanups in other files. Those include dropping a (float) cast on the result of float.Parse for the transmission ratios, and returning 0 directly instead of the assignment-expression return max = 0 in the empty-grid guard of the axis-maximum calculation. In that guard the assignment had no effect that a plain return does not have.

There are two edge cases to confirm before I commit. First, I need to check the declared type of data. If it were anything other than a string array, removing ToString would either fail to compile or select a different overload. Second, I need to look at the signatures of setTarget, setSpeed and setAcceleration on the usc object. If there is only a byte-channel overload, the bare 0 binds exactly as before. If an int overload also exists, overload resolution would now prefer it, which could change behaviour. That needs a quick look. The second argument is untouched in every call, so each conversion behaves exactly as before. Convert.ToUInt16 still rounds, still throws above 65535, and PWMtoPololu still scales by 4, so a neutral of 1500 is still sent as 6000.

Nothing else in these methods needs to change. Culture handling for data[0] stays invariant. The slider assignments that re-raise ValueChanged still happen after each target is sent, so the double-send behaviour the comments describe is unaffected.

A test should pin down that parsing and rounding are unchanged. It should check that "123.6" still yields "124" and "2.5" still yields "2" under the invariant culture, regardless of the thread culture. For the throttle board, a test against a fake controller should record the channel and target for the neutral, full-throttle and full-brake paths. The expected calls are channel 0 with targets 6000, 8000 and 3968.